The app's drop-down popups are still built from the older ListPopup wrapper, while the shared popup type, BaseListPopup, is where the popup behaviour lives. Every picker should open the shared popup directly, so all pickers behave the same and the wrapper no longer needs upkeep.

In this page, the bpIns_button and patSpec_button Clicked handlers each construct a ListPopup with a RadioCell item template, then wire up its items and selection. Other pages already bind through BaseListPopup.ItemsSourceProperty even when the instance is a ListPopup, which suggests ListPopup is probably a thin subclass of BaseListPopup. The wrapper is being dropped in favour of instantiating the base type everywhere. Keeping ListPopup and only adjusting its internals would leave two names for one popup, so I swap the construction sites instead. The object initializers only set ItemTemplate, so the swap should be source-compatible.

The same replacement has to happen in every page that builds one of these popups: the type and location pickers, the algorithm chooser, the contact option menus and the options box. Any binding that refers to ListPopup.ItemsSourceProperty moves to BaseListPopup. It is still worth checking whether ListPopup adds anything BaseListPopup lacks, such as padding, sizing or dismissal on selection. A check should confirm that each picker still opens, shows its bound list with radio cells, and reports the chosen item back to the view model.